The special purchase manager keeps its purchase handlers in a field with the cryptic abbreviation SPHs, which makes the handler lookup and failure broadcast harder to read. Give the field a descriptive name so the code explains itself, with no change in behaviour.

SpecialPurchaseManager fills an array named SPHs in Awake with every SpecialPurchaseHandler component on its own GameObject. GetHandler takes the first handler whose CanHandlePurchase accepts the id, and it throws if none does. ErrorInPurchase calls HandlePurchaseFailed on every handler and drops the message. The only problem is the name: SPHs does not say what it holds. I am renaming it to purchaseHandlers, to match the same cleanup in sibling classes, such as LILT becoming labelSizeLimiter in TotalBetLabel.

The field is private, so the rename stays within this class. I change the declaration, the assignment in Awake, the First lookup and the foreach loop together. Behaviour must stay identical, including the exception from First when no handler matches, and handler order still follows GetComponents. I should still check the project for any reflection or serialized references to the old name. A test would confirm that a claimed id still resolves to the right handler and that ErrorInPurchase still reaches every handler.